Moving or adjusting a segment that ends at the last vertex of a closed polyline gives wrong geometry and can throw an index error. The neighbour after the last vertex wraps to the duplicated closing point instead of the real next vertex, and after points are removed the closing point is not synced correctly. Editing the final segment of a closed profile should work like any other segment.

The method works on a copy of the vertex list, `points`, while `mPoints` probably holds the untouched original. In a closed polyline the last point duplicates the first. When `p1` is the last index, the code picks the next vertex `end` as index 0 for a closed list. That is the closing duplicate of `x1`, so the segment is degenerate. The real next vertex is index 1. The branches are inverted: closed should pick 1. Open now gets 0, where before it got 1.

The other problem is the sync of the closing point after an edit. In the branch that calls `RemoveRange(p0 + 1, p1 - p0)`, `points` gets shorter. After that, testing `p1 == points.Count - 1` compares the original index against the new length, so the "last segment" case is misread. Then `points[mPoints.Count - 1]` reads past the shorter list, or from the wrong slot. The fix is to test `p1` against `mPoints.Count - 1`, which matches the index space `p1` came from, and to copy `points[points.Count - 1]`, the current last element, into slot 0. I apply the same form in the earlier branch so both paths agree. Tests should cover a closed rectangle with the last edge edited, with and without point removal, and check that the first and last points still match and no exception is thrown.